Fatal log events never reach the log file. Each file sub-logger in the info logger and the other logger passes exactly one level, and the Error one matches only Error, so anything logged at Fatal is dropped from the file. Fatal events are the most serious ones and need to land in the shared log file, still written exactly once, in both the quiet and the debug configuration.

Today the logger builders attach several sub-loggers that write to the same LogPath with shared: true. Each one filters with ByIncludingOnly on one level. The comment in CreateInfoLogger says that each filter passes exactly one level, so no event is written twice. The Error sub-logger tests evt.Level == LogEventLevel.Error. Fatal sits above Error, so no filter matches it and the event goes only to the console, if at all. The smallest fix is to widen the Error filter to evt.Level >= Error in both places, so that it takes Fatal as well. I prefer this to adding a fourth sub-logger just for Fatal, because that would mean another shared file handle configured the same way. Nothing else passes Fatal, so no event is doubled. I also need to rewrite the comment: "exactly one level" stops being true, and what actually holds is that no two filters pass the same level.

I should check every builder in this file that has the Error-only filter. Both the info logger and the one further down need the change, because the test covers both the quiet (non-debug) and the debug Serilogger. The test should log a Fatal line and assert that "[FTL] fatal line" shows up in both files. Asserting that it appears only once would also be worth it.